Deleting a problem from a patient's master problem list is fire-and-forget today. Callers cannot wait for the delete to finish, and its failures never reach their error handling. The delete should be awaitable, with errors surfacing to the caller, so that after deleting, the problem is reliably gone from the patient's list.

Right now MasterPatientProblemListServiceWrapper.DeleteProblemForPatient is declared async void. Its own doc comment says the caller cannot await it, and that any exception, including the one it wraps, never reaches the caller's try block. So a caller that deletes and then immediately reads the list can race the delete and still see the problem. A failed delete also goes unnoticed by the caller. The fix is to return Task instead of void, which lets callers await it and lets exceptions propagate. The doc comment needs rewriting to match. Existing call sites probably still compile, but each one should be checked and made to await the result. Otherwise the ordering problem stays and errors are still dropped.

The test should pin down the ordering. It saves a problem for patient 90002, awaits the delete of that saved problem, and then asserts that GetProblemListForPatient for 90002 comes back empty.